In seven-days sign-in mode, once a player moves past the first week into a later prize group, the calendar shows that group's prizes. Collecting still pays the matching row from the first seven, so players get a different reward from the one shown. Collection should pay the prize that is displayed.

Right now CollectSevenDaysModeSignPrize looks up GetAllSignInPrize()[GetSevenDaysModeSignInTotalDays() - 1]. The day count is 1-based and resets at each group, and the index is never offset by the group, so it always reads the first seven rows. Its own doc comment says as much. GetCurrentSevenDaysModeSignPrize already shows the current group's slice: after seven completed days, item [0] of that list is allSignInPrize[7]. Collection needs to match that view, so I'll index with GetSevenDaysModePrizeGroup() * 7 plus the day count minus one. That is cheaper than reworking how groups are stored. A count of 0 now throws only in the first group, and the comment needs updating to say the row comes from the current group's seven.

The existing sign-in test checks what is shown but not what is paid. I'll extend it. With the completed total at 7, it should take the shown prize, sign in once, collect, and assert that the coin count goes up by shown.count. That ties the payout to the same object the calendar returns. This probably assumes the row pays coins, which needs a look at the prize data.